A local variable in the tour's microphone step is named `loud`, but it holds a quiet caption telling the user to allow LorvoLix microphone access in Settings. The misleading name makes the code harder to read. It should be renamed to describe what the text is, with no change in behaviour.

In the tour step, `loud` is built with `KrType.Text` from the localized sentence about allowing LorvoLix under Privacy & security ▸ Microphone. It is styled as `KrTextStyle.Caption` in `KrColor.TextSecondary`, so nothing about it is loud. It gets `KrLayout.Below(12)` and is added to `body.Children` after `why`. The name probably reflects an earlier idea of how the text would look, and now it misleads anyone reading. I'm renaming it to `microphoneHint`, which says both what the text is about and what role it plays.

This is a rename of a local only. The string, style, colour, margin and order of children stay the same, so the rendered tour and the localization key are unchanged. Nothing outside the method refers to the variable. The same clean-up applies to other misleading locals elsewhere, such as `title` and `gap`. No test should change; the existing tour rendering checks should still pass as they are.